Several private fields of PlayerNode have names that say something other than what they hold, and that makes the cover, knockdown and input code hard to follow and easy to break. A flag called isReloading actually marks high cover. canRagdoll is the death flag. isBlockingAim means knocked down. aimInput carries movement input, and the timers and flags that drive cover entry, side switching and run-out read like stun, fall or crouch state. Please give these fields names that match their real purpose across all the PlayerNode partial files. Behaviour must not change at all.

Cover handling in PlayerNode runs on fields whose names describe other systems. The input handler stores the cover button in isAimingZoom. It checks isBlockingAim and isBlocked before it lets the player vault or take cover, and it reads movement from aimInput against the 0.6 thresholds. SetCover chooses high or low cover animations from isReloading and picks an exit speed of 1.5 or 1.8 from the same flag. The side-switch code sets isDead, stunTimer and isCameraLocked. The exit path uses isFalling and crouchHeight for the run-out. Knockdown sets isBlockingAim and isJumping2 and blends verticalAim. The player's real death gate is canRagdoll. None of this is a logic bug, but every edit to cover code means working out again what each name means.

The cause is only naming, so the fix is a pure rename and nothing else. I could add comments beside the misleading fields, or wrap them in well-named properties. Either leaves two vocabularies side by side, and the partial files would keep using the old names. Renaming the declarations and every use gives one name for each concept. I map them by how each field is used. isReloading becomes isHighCover because it is set from COVERTYPE.HIGH. isBlocked becomes isEnteringCover, lastHitTime becomes coverMoveTimer, and cameraOffset becomes coverRayDirection, since it is the raycast direction passed to FindCover. isFalling and crouchHeight become isRunningOut and runOutTimer. isCameraLocked becomes isSwitchingCoverSide, the old isDead becomes isClearingOldCoverSide, and stunTimer becomes coverTimer. isBlockingAim, isJumping2 and verticalAim become isDown, isStayingDown and downBlend. isBlocked2 becomes isRigidbodyLocked, and isAimingZoom becomes isCoverButtonDown. The same pass covers idleTimer, aimDirection and aimTarget for side aim, and isAimLocked and canMove for holstering and crouch blending.

The risky part is that two good names are already taken. canRagdoll should become isDead, but isDead exists and means something else. isActionLocked probably is the reload flag and should become isReloading, which currently means high cover. If I rename in the wrong order, uses of two fields merge into one and the code still compiles, so the compiler will not catch it. I have to move the old isDead and isReloading to their new names first, everywhere. Only then can canRagdoll and isActionLocked take the freed names. I also need to check that the IsDead() method and the new isDead field, which differ only in case, agree with each other. Whether IsDead() reads the old field at all still needs a look.

Comments have to follow the names, or they will say false things. The water-state note, the knockdown note ("even while aim is blocked" becomes "even while down"), the SetRigidbodyLock note and the high-cover note in the aim code all need rewording. The Awake-style reset block that clears isBlocked and stunTimer, and the update loop that clamps stunTimer to 1 and writes complementary weights to layers 1 and 6, use the same fields and must be renamed with them.

Some odd cases stay exactly as they are. The instant-recovery branch sets the staying-down flag back to true. Exiting cover clears the side-switch flags. The cooldowns of 0.9 and 0.77 seconds are unchanged. I am not touching any logic, only which name it is written with, and I will not tidy it in the same change.

A test here should pin down that nothing behaves differently. A full build has to pass first. Beyond that, the two reused names need a grep for every former use of isDead and isReloading, and each site has to point at the field that held that value before. A manual run should then check that high cover still plays the CoverHi clips, that knockdown still ejects from cover, that death still blocks look input, and that side-switching still starts its cooldown.